Balls in the Voronoi round seem to start without their launch speed. Each ball should leave at full speed in its random direction from the start: the player at the speed cap, the bots at 8. The round test should catch it if this breaks.

In BallControl and BallControlSimple, the launch picks a random direction with first and second, then calls AddForce. Right after that, it sets the velocity to the current velocity, normalized, times a speed. The force probably is not applied until the next physics step, so at that moment the velocity is still zero. Normalizing zero gives zero, so the ball starts with no launch speed. I will set the velocity straight from the chosen direction, new Vector2(first, second).normalized. For the player I scale it by MAX_SPEED, not SCALE_SPEED_FACTOR, so it starts at the cap. The bots keep 8.0f.

In the round test, the Probes now go on both balls before anything runs. After a short Engine.Run, the test should show the player's minimum speed at 9 and the bot's at 8, compared with a float precision. The old control check pressed UpArrow and expected y to rise. second is never less than first, which is never negative, so the launch never moves the ball downward, and that check can pass without any input. LeftArrow works against the launch's non-negative x part, so a drop in x is a real test of the controls. The player.max check gets the same float precision as the new speed checks.